The Timeline class has three bugs. When a timeline is set to play backwards, it starts at time 0 instead of its end. Its effects are also switched off against their end time, so they are deactivated at the wrong point. Removing deleted effects only clears one null entry, so destroyed effects stay in the list. Finally, jumping to a missing label on a timeline whose label list was never set throws an error instead of warning and going back to the start.

When the timeline initialises, it always sets playTime to 0. For a BACKWARDS timeline, that leaves nothing to play on the first Play. The fix is to start at totalLength when _TimeMode is BACKWARDS, matching what happens after Stop, and to set lastPlayTime to the same value so the first update does not see a jump. The deactivation check compares endTime < time. Played backwards, the playhead leaves an effect's window through its start, so for that mode the test should be time < effect.start and the forward test stays unchanged. A test should check that a backwards effect is active mid-way, switches off once the playhead passes its start, and fires only once. It should also check that a timeline configured before it wakes is still playing shortly after its first Play.

RemoveDeletedEffects calls allEffects.Remove(null), which drops only the first null. I switch it to RemoveAll with a null predicate, which probably needs to use Unity's overloaded equality so that destroyed objects count as null. The test destroys two objects that own effects and asserts that no null is left. GotoLabel's warning loop iterates _Labels without a null check. A Timeline created from code never gets that list, so I guard the loop and keep the fallback GotoTime(0).